The soft-key labels on the build selection screen are updated with an inline check in one spot only, whenever the category or selected item changes. Other places that refresh these labels may disagree. I want one consistent labeling rule that every spot uses, so the labels always match the selected chip.

Right now, when buildCategory or the computed num2 differs from buildCategory_ or select_, the code checks the current selection. It needs select_ in range for buildList_[buildCategory_], a first entry of zero or more, and the chip model at index [1] with flag 16384L set. If all of that holds, it sets softLabels_[14] as the left label. Otherwise it uses softLabels_[configData_[type_][0]]. In both cases the right label is softLabels_[configData_[type_][1]]. This rule belongs to the selection state, not to this one input branch. So I'm moving it into a parameterless SetSoftLabel() on the form, and other paths that reset labels can call it too.

The new method has to keep the bounds check on select_ first. Without it, an empty or shorter category would index out of range. Callers elsewhere probably still set labels by hand and need a look to switch them over. A test should pin down which left label appears for a selection with the 16384 flag, a selection without it, and an out-of-range select_ after a category switch.